Several painter classes in the Elegant.Ui theme code are cluttered with redundant casts, such as casting an already-typed control to System.Windows.Forms.Control just to read Enabled. Clean these up so the code reads naturally and behaviour stays the same.

In this painter, GetTextColor receives a parameter already typed as System.Windows.Forms.Control, yet it casts it to that same type before checking Enabled. GetDropDownArrow casts its DropDown argument to Control for the same purpose. The casts do nothing. They only hide intent and make a reader wonder whether Enabled is being shadowed somewhere. I'll drop them and read Enabled directly. That keeps the choice between the Normal and Disabled arrow resources and the Enabled check on the text colour unchanged. For DropDown this is probably equivalent only if DropDown does not declare its own Enabled that hides the base one, so that still needs a look.

The same pattern repeats in sibling painters. Those include the up/down arrow getter keyed on IsUpButton, a pointless float cast on ScaleFactor.Width, a double cast through object on SplitButton, and temporary locals that can be inlined. I'll clean those too. A test should confirm the text colour and arrow image still follow Enabled.